The game's save file should live in a "My Games/ShinobiNoDokutsu" folder directly under the user's home directory. Today it is placed under the Personal (documents) folder instead. That makes it hard to find, and it does not match where tests and players look for it.

Right now the save path is built from Environment.SpecialFolder.Personal in two places. One is the static saveName. The other is Init, which checks for the "/My Games/ShinobiNoDokutsu" folder and creates it if it is missing. Depending on the runtime and platform, Personal can resolve to a documents folder rather than the home folder. So the save does not end up under the home directory's "My Games". I will switch every use to SpecialFolder.UserProfile. The comment on saveName says Init must create the same folder before Load or Save opens the file. If I moved only one of these lookups, the directory Init creates and the directory the save path points to would no longer match. Pulling the base path into one shared member would be tidier, but swapping the folder in place keeps the change small.

Existing saves in the old Personal location will not be picked up, because nothing migrates them. This probably matters most on Windows, where Personal is the Documents folder. The test should save, then assert that exactly one Savegame.bin exists under HOME's "My Games" tree. After that it should still reload correctly.